The write-tag code uses vague local names, `length1` and `msg1`, for the byte count copied into the message body and for the EPC match configuration message. Readers have to work out what each holds. The names should describe their role. Behaviour must stay exactly the same, and the same write path in the sibling file should read the same way.

Today the constructor sets the word count to half of `WriteData.Length`. It then takes the data length into `length1`, drops it by one when it is odd, and copies that many bytes into `msgBody`. So a trailing odd byte is never sent. Later, in the execute path, `msg1` holds the `EpcMatchConfig` built from the EPC extracted out of `SelectTagParameter`, and it is passed to `reader.Send`. Neither name tells the reader what the value is for. I'll rename them to `copyLength` and `matchConfig`, since those describe the values. I'm not going to restructure the odd-byte handling, for example by computing `Length / 2 * 2` directly. That would change the look of the logic in a pure rename.

Both names are locals, so no callers are affected. The parallel write file has identical code and should get the same renames to stay consistent. No new test is needed. Existing tests should still cover that odd-length data copies one byte fewer and that the EPC match config is sent before the query.